When a member stored as binary data is read back from XML, it comes back wrong. This happens both for inline element text and for CDATA sections. The deserializer should rebuild the original member value from the binary content so that saved objects round-trip correctly. Right now that member data is corrupted or fails to load.

In the deserialization path of ObjectSerializer, a binary-valued member is handled in two places: the element-text branch and the CDATA branch. Both call ObjectConverter.ConvertStringToBinary on reader.Value, which produces bytes. They then hand those bytes to context.Converter.ConvertToBinary along with the type analysis and attribute analysis, and pass the result to SetValue. That is the wrong direction. On reading, we already have bytes and need the member's typed value, so the call should be ConvertFromBinary with the same arguments. ConvertToBinary is probably the serialize-side counterpart, so using it here would re-encode or mistype the value before SetValue assigns it.

The fix is to swap the converter method in both branches and keep the other arguments unchanged. I should not touch only one branch, because CDATA and plain text have to behave the same. The same mistake probably exists in the parallel serializer classes elsewhere in the project, and those need the same swap. A test should serialize an object with a binary member and deserialize it from both a text form and a CDATA form. It should then assert that the restored value equals the original.